The transfer-file picker window has two problems. If I open a folder, or switch between the personal and shared lists, while the previous list is still loading page by page, rows from both lists end up mixed together. Previewing an image also leaves its temporary preview file on disk every time, whether or not the preview worked. I want the picker to show only the list I asked for most recently. I want image previews to clean up their temporary file once they finish. Right now the list can't be trusted and temp files keep piling up.

The picker builds its list in the local async function Fill. Fill clears rows, then loops: it awaits get(Api.BrowserPageSize, offset) and appends each batch to rows until there are no more pages. The only thing that stops the loop early is the closed flag. Each folder button calls load! with a new "personal:" id, and the personal and shared buttons start another load. A new Fill therefore clears rows and starts its own loop while the old loop may still be waiting on a page. When that page arrives, the old loop appends its rows under the new list. It also keeps fetching later pages, so the wrong entries keep growing.

I will add a fills counter next to epoch and seq. Each Fill takes fill = ++fills as its first step. After every awaited page it returns if closed is set or if fill no longer equals fills. Because the increment and the Clear run synchronously before the first await, the newest Fill always owns rows, and any older loop stops at its next resume without touching the panel. I considered reusing seq or viewEpoch. seq probably serves another purpose in this method, and viewEpoch is about the main window's view, not this dialog, so a dedicated counter keeps the rule clear. A cancellation token would also work, but get does not take one, and all I need is to throw away stale results, not to abort the request.

Some edge cases. A stale batch that arrives empty must not add the "这里还没有文件" row, and it won't, because the check runs before the empty-batch branch. Remove handlers inside rows that reload the list go through the same path, so they are covered too. An older request that fails still throws into whatever awaited it. That behaviour is unchanged.

For the preview, the image branch writes the downloaded bytes to preview and builds a BitmapImage with BitmapCacheOption.OnLoad. EndInit reads the whole file into memory, so the file is not needed afterwards. Nothing deletes it now, either on success, on the early returns after !valid(), or when an exception is caught. A finally around that try will call System.IO.File.Delete(preview) and ignore IOException, so a locked file does not break the preview. If nothing was written, Delete on a missing path should simply do nothing, though I should confirm that. I also need to check whether the HTML and other branches write temp files that deserve the same cleanup.

Testing this is mostly manual because it is UI code. I will open a large personal list, quickly click into a folder, and confirm that only that folder's rows appear and stay. I will also confirm that the temp file is gone after both a successful preview and a format the viewer can't show.